The server multiplier misbehaves in several ways. Running a second query on the same multiplier fires more per-server result events than the first, so listeners see each event several times. A synchronous multi-server query should report the same success, failure and count events as a threaded one. The table name passed to the multi-server OpenDataTable should end up on the returned table. Copying a user table from one kind of server to another, for example from PostgreSQL to MariaDB and back, must keep the rows intact, including quotes, NULLs and dates. The Skip and DropReCreate overwrite policies must also behave as their names say.

In two of the multiplier's worker routines, each dequeued server gets `AddHandler _SQLLibCollection(I).ServerQueryExecutionResult, AddressOf ServerQueryExecutionResultRaised` right before its query runs, and nothing ever removes that handler. The SqlLib instances live in the collection across calls, so every call on the same multiplier adds another subscription. On the second call each server event reaches `ServerQueryExecutionResultRaised` twice, and the count grows with each call after that. The simplest fix is a `RemoveHandler` just before each `AddHandler`. In VB, removing a handler that is not attached does nothing, so the pair leaves exactly one subscription whether or not the method ran before. I'd rather do that than track a "subscribed" flag per server, because the flag would be extra state to keep in sync.

While I'm in those routines I'll deal with the exclude-system-databases argument. `OpenDataTableOnAllDatabases` and `GetAllDatabasesProperties` both receive a hard-coded `True`, even though `_useUnion` is already passed in as a shared field. I'll add a matching `_excludeSystemDatabases` field and pass it to both calls so the caller decides. I still need to check how the public entry points fill that field.

The user-table copy in `_copyObjectTableTwoDataTables` wraps the destination name with `_wrapTableName`, checks `ObjectExists`, and then builds its own SQL with a stopwatch around it. Writing SQL by hand like that is probably where copies between different server types go wrong: quoting, NULLs and date literals all differ from one server to the next. Both servers already have a way to read and a way to write. I'll read the source with the source server's `OpenDataTable` and push the rows with the destination server's `ExportMemoryDataTableToServer`, letting that method drop, truncate or create the table according to the policy. `RowsCopied` becomes the number of rows exported. That avoids any per-dialect SQL in the multiplier. I still need to check that the export method handles each `EnumCopyOverwritePolicy` value the way the copy expects, especially Skip when the destination already exists.

For the tests, the existing event test only checked the succeeded list, the failed list and the total when `threaded` was true. Those checks should hold for both modes, so I'll drop the condition. I'll also pass a table name, "answers", and assert that `dt.TableName` comes back as that name. A new test on the threaded multiplier will count `ServerQueryExecutionResult` events with `Interlocked.Increment` during one `OpenDataTable` call and require at least 3. It will then reset the counter, run the same query again and require the same count. That pins down the duplicate-handler bug without depending on the exact number of events each server raises.

The copy test drops and recreates a source table on the first server in the collection. It fills the table with three rows: one whose name contains an embedded apostrophe, one with NULLs in both the name and the date, and one with a plain value. It copies the table to the second server with Skip, since the destination has been dropped first and will be created. Then it copies the result back to a third table on the first server. Each copy must report `CopyOk` with 3 rows. The rows of the round-tripped table must match the source. To catch quoting and NULL handling explicitly, the test also checks the apostrophe row and the NULL row on their own. The date check compares against `New DateTime(2020, 2, 3).ToString`, so it relies on the driver returning a `DateTime` and both sides formatting it with the same culture.

Finally, the test covers the policies. After deleting one row from the middle table, a Skip copy onto the now-existing table must return `CopyOk` false with 0 rows, and the table must still hold its 2 rows. A DropReCreate copy must then succeed and make the middle table match the source again.